When an error reaches the UI thread's message loop, the user should see exactly one error message, and pressing Close on it should end the program cleanly, with the main window going through its normal closing. The same error should not produce a second message.

Today, MyApplication registers app_ThreadException on Application.ThreadException during startup. Some other path probably also reports UI-thread errors, so one failure can bring up frmExceptionMsg twice. btnClose_Click_1 calls Application.ExitThread, which ends the current thread's message loop and closes that thread's windows, so open forms are probably not closed through their normal closing events. I will remove the extra ThreadException registration, though I still need to confirm the remaining handler covers UI-thread errors. I will also switch the button to Application.Exit, which closes the open forms properly. I prefer that to closing the main form by hand.

The test harness's watchdog cancels any frmExceptionMsg it finds, which would get in the way of a test that answers the dialog itself. I will add an AnswersErrors switch that the watchdog respects and that each Run resets. The test raises an error through Application.OnThreadException and pumps messages. It asserts that exactly one message is seen and that clicking Close leads to one closing recorded in Program.Closings.